When a customer is picked on an invoice header, the e-invoice flag is always set to 0, whatever the customer card says. Customers registered for e-invoicing get invoices marked as ordinary paper ones. The flag should come from the selected customer's card.

When a customer card is read, the code fills the header from the reader: price list, due date from CARMUAFGUN, addresses and so on. But txtFatFisEFatFlag.EditValue is hard-coded to 0, so the card's e-invoice setting never reaches the header. The reader already exposes a CAREFATFLAG column, so I can take the value from there the same way the nearby fields are read. I'll use Conversions.ToInteger because the editor is probably bound to a numeric lookup, and 0 was the old integer default. A NULL in that column would probably make the conversion throw, so I still need to check whether the column can be null or always has a default.

Tests should pick a customer whose card has the flag set and assert that the header flag matches. They should also pick one with the flag off and confirm it still shows 0.